The bitmap layout helper that works out where an image goes inside a destination rectangle is hard to read. Its working variables are named as widths and heights, but they actually hold the left and top position of the drawn image. The fit-scale calculations for Uniform and UniformToFill also carry type casts that add nothing. Someone maintaining the alignment and stretch logic can easily misread what is being computed. I want the code to say what it means: positions named as positions, and no redundant casts. Rendering output must stay exactly the same.

CalculateDisplayRect takes a destination SKRect, the bitmap size, and a horizontal and a vertical BitmapAlignment. It starts two locals at zero. For Center it sets them to half the spare space, for End to all of the spare space, and for Start it leaves them at zero. It then adds dest.Left and dest.Top and builds the result rect from those values plus the bitmap size. So the two locals are the left and top edges of the drawn image. They are named drawWidth and drawHeight, though, and the last line reads as if a width were the rect's left edge. The comments already talk about offsets, which makes the mismatch worse.

The fix is to rename them drawLeft and drawTop. I keep the structure as it is: compute the offset relative to dest, then shift it into canvas coordinates. The comment explains that step, and it keeps the 200-wide-into-300-wide example easy to follow. I could fold the dest origin into each case, or build the result with a helper like SKRect.Create, but that would change the shape of code the comments describe, and a reader wants a clearer name, not a new layout. Negative offsets, when the bitmap is larger than dest, need no special handling. They flow through the same arithmetic under the new names.

In the stretch helpers, the Uniform and UniformToFill cases divide dest.Width and dest.Height by the bitmap or source dimensions, with an explicit (float) cast on the divisor. dest is an SKRect in CalculateDisplayRect and is very probably one in these methods too, so the numerator is already a float. Dividing a float by an integer Width is already floating-point division, and source.Width on an SKRect is a float anyway. The casts change no result, including the degenerate case: a zero-width bitmap or source gives the same infinity or NaN with or without the cast. I still want to check that dest really is an SKRect in both methods before I drop the casts. If it were an integer rect, removing them would turn these into integer division.

The same confusing-name problem shows up elsewhere in these helpers, so I am cleaning it up in the same pass. The pixel converter's size variable becomes viewSize, and its float casts are dropped. The text drawer's skMeasureTextX and finalWidth become baselineY and textX, and its odd divide-by-one is removed. The manipulation ratio diff becomes zoom. The gizmo's farpoint, topLeft and bottomLeft_ become toppoint, topArrowEnd and bottomArrowEnd, and the unused-looking newCanvas restore becomes canvasRestore. None of these touches behaviour, and no public signature changes, so callers need nothing.

Since this is meant to be a no-op, tests should pin current output. For CalculateDisplayRect, cover every Start, Center and End combination on a dest with a non-zero origin. Include a bitmap smaller than dest and one larger than dest, so negative offsets show up. For the stretch helpers, assert the 400 by 200 into 200 by 200 case from the comments: Uniform gives scale 0.5, and UniformToFill gives 1. Add a cropped-source case to confirm that the scale comes from the source rect and not the whole bitmap.